The float tween in the Skia animations code can be driven from more than one thread. SetTarget and SnapTo run on the caller's thread, while the animation loop runs on thread-pool threads after its first await. Because of this, the current value, the target, and the cancellation source can be read and written at the same time. A loop that has already been cancelled can then overwrite a snapped value or take one more step toward a stale target, which shows up as flicker or a wrong final position. The tween's state changes need to stay consistent no matter which thread triggers them.

Right now the tween keeps _value, _target and _animationCts as plain fields with no synchronization. SetTarget checks whether the target and value are already near the requested target. If not, it cancels the old CancellationTokenSource, creates a new one, and starts RunAnimationAsync without awaiting it. SnapTo sets the target, calls SetValue, and cancels. RunAnimationAsync loops while the token is not cancelled. Each pass it computes the delta between _target and _value, snaps and returns inside CompletionTolerance, and otherwise steps by at most _step. It then awaits Task.Delay with ConfigureAwait(false), so every frame after the first runs on a pool thread.

The problem is that the loop only checks cancellation at the top of each iteration and in Task.Delay. Between that check and SetValue, another thread can call SnapTo or SetTarget. The old loop then reads a target that has just changed and writes a step over the snapped value. Two loops can also overlap for a moment, because the cancelled one may already be past its check when the new one starts. The reads of _target and _value in SetTarget's early-exit test can also disagree with what the loop is writing.

I plan to add a private lock object. I will take it around the whole body of SnapTo and SetTarget, and around each frame's read-compute-write in the loop. Inside the lock the loop checks the token again before doing anything, so a loop cancelled while it waited simply returns and never touches state. The await stays outside the lock, which is required since you can't await inside a lock. Holding the lock only for one frame's arithmetic keeps it short. I considered Interlocked or volatile fields, but they don't work here because the check-then-update spans two fields plus the cancellation source. A per-call token check without the lock would still leave the gap. SetValue and _invalidateVisual, and through them the _onProgressChanged callback, now run while the lock is held. If a callback calls back into SetTarget on the same thread, the lock is re-entrant, so that is fine. Callbacks that block on another thread that needs the lock still need a look. Dispose probably cancels the CTS and may deserve the same lock, but I am leaving it alone for now.

Tests should cover three things. First, SnapTo called during an animation leaves the value at the snapped value after further frame delays. Second, rapid SetTarget calls from several threads end with the value exactly at the last target. Third, a cancelled loop never raises a progress change after the cancellation.